The custom header views build their RelativeLayout.LayoutParams with bare integers such as -2, and other views in the project use -1 as well. Anyone reading the code has to remember that -2 means wrap-content and -1 means match-parent. That makes layout code hard to review and easy to get wrong when someone edits a width or height. The height-scaling helper is also cluttered with redundant float casts that hide a simple formula. The goal is layout code that states its intent by name and a scaling calculation that reads plainly, with no change to how anything looks on screen.

Right now Paint builds every RelativeLayout.LayoutParams with the literal pair (-2, -2): the header's own params, the title TextView, and the previous and next buttons. Android defines -2 as wrap-content, so the behaviour is correct. The numbers just don't say that. Other views elsewhere in the project pass -1 for the width, meaning match-parent, and a reader has to keep both values in mind. In this view the header's own params get their Width and Height overwritten right after construction, from GetWidth and CalcHeight. So the constructor arguments there are only starting values, but they should still read as what they are.

The obvious fix is to pass LayoutParams.WrapContent wherever -2 appears and LayoutParams.MatchParent wherever -1 appears. The values are identical, so rendering cannot change. I'm keeping the fully qualified Android.Widget.RelativeLayout.LayoutParams type for construction, as the code does today. The named constants come through the inherited LayoutParams nested type, which should resolve inside a view subclass. That is probably the least noisy option, compared with qualifying ViewGroup.LayoutParams at every call. I'm not adding a helper that builds wrap-content params, because each site then adds its own rules and margins, and a factory would save little.

CalcHeight currently writes ((float)pixels * (float)((float)deviceWidth / 465)). Only the cast on deviceWidth matters, because it forces float division instead of integer division by 465. The outer casts do nothing: the product of an int and a float is already a float in C#. Reducing it to pixels * ((float)deviceWidth / 465) gives the same value and keeps the truncating cast to int on return. The edge case to watch is dropping the inner cast too, which would turn the division into integer division and silently flatten the header height. That cast has to stay.

The same literal pattern, with both -1 and -2, appears in the sibling tile view and in the top and bottom bar views, and the same CalcHeight expression appears in the tile view. They need the same treatment so the codebase reads consistently. A test, if anything, should pin CalcHeight. For a few device widths, the result should match the current formula exactly, including the 465-wide reference scaling, and the layout params should still report -2 and -1 where they did before.